Off Windows, the host password shown to the user changes every time it is asked for again. This happens on every start, recovery, retry and page load. A viewer who was given the first password is then locked out. The password should stay the same for the whole run. A password the user sets explicitly should also stick.

Today GetOrCreatePassword calls TryLoadPassword under Gate. If the result is not a valid password, it makes a fresh one and persists it through TrySavePassword. Off Windows, TryLoadPassword returns null once a PasswordBlob exists, because no blob can be read or written there. So each call produces a new password, and the next one replaces it again. The blob takes precedence over a plaintext Password, and it is unusable on that platform. Any other callers of TryLoadPassword still need a look.

I'll keep a static _runPassword. TrySavePassword sets it first, before its try block, so it is recorded even if the write then fails. GetOrCreatePassword falls back to it when nothing loads. A stored password that loads still takes precedence. SetPassword probably also goes through TrySavePassword, which would make a user change stick; I need to confirm that. A test should check that two calls return the same password, and that after SetPassword("482913") the next call returns it.